This form's code has leftover clutter. Local variables only copy form fields such as the action buttons and add nothing. The snapshot file name is built by joining "." and "bin" as two separate strings. The code should read cleanly with no change in behaviour, and the same tidy-up is under way in the related forms.

In the method that refreshes the actions grid, I see locals like buttonRemoveAction, buttonEditAction, buttonMoveActionDown, buttonMoveActionUp and buttonCreateAction. Each is set to the field of the same name through this and then used once or twice. They shadow the fields and do nothing else, so I drop them and use the fields directly. The enable logic stays the same. The move, remove and edit buttons are enabled when actions.Length != 0. Create is enabled while actions.Length < DeviceSettings.DeviceActionCount. In the upload handler, the snapshot file name joins "." and "bin" separately, so I write ".bin" as one literal. The timestamp format "yyyy-MM-dd-HH-mm-ss" stays as it is.

Neither edit changes behaviour. Removing the locals needs no other changes, since nothing else refers to them. The sibling forms get the same cleanup: typo'd names such as enterServcieResult and overralPercent are renamed, and pattern matching replaces the cast-after-is. A test only needs to confirm that the button states and the snapshot file name come out the same as before.